The DrivingModes script's camera-editor and handling-memory code works, but it is hard to read. Local names like `test`, `thing`, `someAddress` and a single-element-sounding `process` array say nothing about what they hold. One comment refers to an offset by a misspelled name. The CamEditor item-select handler is wrapped in a redundant delegate constructor, and several settings loads declare a variable on one line and assign it on the next. I want this tidied so the pointer arithmetic and settings handling read plainly, with no change in behaviour.

Right now `getHandlingValue` reads a 64-bit value at `veh.MemoryAddress + handlingOffset` into a local called `test`. It then builds a float pointer called `thing` at `test + exactOffset` and returns what it points to. `setHandlingValue` does the same first hop in-process into another `test`. It turns `test + exactOffset` into an `IntPtr` named `someAddress` and hands it to `memory.WriteFloat`. That runs inside a `using` on a `Memory` wrapper built from `process[0]`, where `process` is the array from `Process.GetProcessesByName("GTA5")`. None of these names says what the value is. The first hop yields the address of the vehicle's handling data, so I'll call it `handlingData` in both methods.

The intermediate `thing` and `someAddress` locals add nothing. I'll fold them into the return statement and the `WriteFloat` argument. I'll keep the same casts, so the arithmetic stays long plus int and then float pointer or `IntPtr`. The array becomes `processes` because it can hold several matches. The existing comment already says only the first is used and that nothing happens when none is found. The `Length != 0` check and the `processes[0]` choice keep exactly that meaning.

The comment above `getHandlingValue` calls the parameter "exactomOffset". The parameter is `exactOffset`, so I'll correct the text. The rest of that comment stays, because nothing about ordering or preconditions changes: `getMemOffsets` must still run first.

In the constructor, `CamEditor.OnItemSelect` gets its lambda through `new ItemSelectEvent(...)`. C# converts the lambda to the event's delegate type on its own, so the wrapper only adds noise and an extra closing parenthesis. Dropping it leaves the body, with its `IfItemSelected` calls and the "not in a vehicle" notify, untouched. I considered whether some overload resolution depends on the explicit type. `+=` on an event has exactly one target type, so it doesn't.

The settings code declares `ScriptSettings settings;` and then assigns it on the next line. This happens in the per-vehicle load, reset and save paths, and in `SaveHudSettings` and `SetHudDefaults`. I'll merge each into a single declaration with initializer. The paths built from `modelHash` or `ModelHash`, and every `GetValue`/`SetValue` key and default, stay identical.

The same naming pass applies elsewhere. Another file's vehicle-values view holds the hash string in a variable called `vehName`, which I'll rename `modelHash`. The special-vehicle delete path uses `currveh`, which becomes `currVeh`. One HUD-editing comment hedges with "presumably" about only the highlighted item changing, and I'll drop that word. Since this is pure refactoring, there is no new behaviour to test. A useful check is still to read and then write a handling float on a live vehicle and confirm the round trip matches. I'd also confirm that selecting a camera item still fires the handler, and that loading, resetting and saving a vehicle .ini and the HUD.ini produce the same files as before.